In the client-side event repository, the methods that look up, create or update sync events hold the event in a local variable named `p`. Elsewhere in the code `p` is the prefix for parameters (`pPath`, `pStatus`), so in a method like `SetEventStatus` the single-letter `p` sits next to `pPath` and `pStatus` and reads like one of them. I would like these locals to have a descriptive name that says they hold an event. This is a readability cleanup only: the lookups, creation, updates and return values must stay exactly as they are.

Several methods in this repository share one pattern. The first normalises a relative path with `PathHelper.NormalizeRelativePath` and looks up an existing row with `GetByPathAndSyncPath`. If no row exists, it builds a new `SoldeLor.DB.Models.Event` from the client info and calls `Add`. If a row exists and is not a deleted event, it updates the status, type, direction and sync type, sets the priority flag when high priority is requested, then calls `Update`. The second creates only when nothing is found and otherwise returns null. `CreateAndExcludeProvidedEvents` fetches through `Get(e.ID)` from a dictionary of excluded events. `SetEventStatus` updates the status only when it differs from the current one. In every case the working event lives in a local called `p`.

The trouble is the name, not the logic. This file uses a `p` prefix for parameters, as in `pPath` and `pStatus` in `SetEventStatus`, so a bare `p` suggests a parameter. It also says nothing about what it holds. In the longer methods, where `p` is assigned, null-checked, mutated field by field and returned, a reader has to scroll back to see that it is the event row. I want a name that states its role without clashing with the parameter convention.

I am choosing `evnt`. Plain `event` is a reserved keyword in C#, so it would need `@event`, which is noisier. `e` is already used in `CreateAndExcludeProvidedEvents` for the dictionary entry, so reusing it would create confusion or a clash. `existing` would be wrong in the branches where the variable ends up holding a newly created object. `evnt` is short, clearly means event, and is not yet used in these methods.

Because this is a rename of method-local variables, nothing outside the methods can observe it. The signatures, the override keywords, the calls to `Add`, `Update`, `Get`, `GetByPath` and `GetByPathAndSyncPath`, the null returns, and the `InvalidCastException` in the non-client branch all stay as they are. The one risk is a rename that touches only some occurrences. Since the variable is assigned, compared and returned in several branches, I have to make sure every use in each method switches together. A leftover `p` would fail to compile, so the compiler catches that mistake.

I am leaving the parameter names `pPath` and `pStatus` alone. Renaming them would be a broader convention change and could affect callers that pass named arguments. That needs its own look, not this change. I am also not touching the loose `IClientEventInfo` cast in the second method. It is unrelated to the name, and changing its behaviour would turn a pure rename into a behavioural change.

No new test is strictly needed, because behaviour is unchanged. Existing repository tests, if there are any, should still pass untouched. If coverage is thin, the useful things to pin down are the outcomes the rename must not disturb. An unknown path creates and adds a `ToSync` event. An existing non-deleted event is updated and marked high priority when requested. The create-if-missing method returns null for an existing path. `SetEventStatus` returns null when the status already matches and returns the updated event otherwise.